Tests that drive the connector properties dialog through a nested modal flow (Browse, file picker, source editor) hang under Mono, because awaits made afterwards on the same thread never resume. I want a LAS file picked through the properties dialog and imported, with nulls kept, to be testable end to end. The existing clipboard dialog test should also be protected from this hang.

Today the clipboard test awaits CreatePropertiesFormAsync and calls ShowDialog straight on the test thread. Under Mono, once nested modal loops have run, the WinForms synchronization context stays installed on that thread. Any later await there posts its continuation to a loop that no longer pumps, so the test never finishes. A plain ShowDialog with a single Finish click may get by, but the LAS flow opens a file dialog and a FileSourceEditor inside the properties form, and that is where it breaks. Rather than trying to reset SynchronizationContext by hand, I'll put a helper in the Ui test class. It runs the action on a new STA thread, joins that thread, and rethrows any exception with ExceptionDispatchInfo so assertion failures keep their original stack.

Inside the helper the form factory has to be blocked on with .Result. It can't be awaited, because the helper takes a synchronous Action. The import that follows, through AddSource and GetDataTableAsync, then runs back on the test thread, where no WinForms context is left behind. With the dialog path covered, the separate LAS import test in DataSetTests can go. The new test should pin three rows, DT at 123.45, and RHOB null in row two.